The app has no working port settings window: asking the dialog service for the port settings dialog fails because no such dialog is known to it. Users need to open it like the other tool windows to view and change the device's port settings.

This module's RegisterTypes registers its pop-up windows with containerRegistry.RegisterDialog, each keyed by nameof of its view: ToolView, VolumeActionLogView, ProgressBarView and UserConfigView. Anything missing from that list cannot be resolved by IDialogService, so a request for PortSettingView fails at run time even if the view and view model exist. I'll register PortSettingView with PortSettingViewModel next to the other dialogs, keyed by nameof(PortSettingView), so callers and the registration share one name without a hand-typed string. The file also uses RegisterForNavigation, as for CustomerVerifyWin, but that serves region navigation, not a modal window, so RegisterDialog is the right fit.

PortSettingViewModel still needs a look to confirm it implements IDialogAware, directly like VolumeActionLogViewModel or through WinViewModelBase, or resolution will fail. Any code that opens the dialog must pass exactly that key. A test should ask the dialog service for nameof(PortSettingView) and check that it opens with PortSettingViewModel as its data context.